Parent SMS notifications sent from the terminal's sync loop are lost when the centre API rejects them or cannot be reached. Today a failed post to anons/StudentSmsV2 just marks the movement's SMS as Failed and it is never tried again, so a parent can miss an entry/exit message because of a short network outage. Failed sends should be retried automatically on later sync passes until they go through. A movement should only end up Failed if the message could not even be kept for a later retry.

Right now FlushSmsAsync loads SMS-ready movements from _syncRepo.GetSmsReadyMovementsAsync, builds a DTO for each one and posts it directly through _apiClient.PostAsync to anons/StudentSmsV2. If result.Success is true the row is marked Sent. Otherwise it is marked Failed and a warning is logged. The comment says plainly that a rejected send is not retried in this pass, and nothing revisits Failed rows later. Any transient API failure therefore drops the message for good.

The terminal already has a durable outbound path in OutboundSyncService, backed by the SyncQueue. It can try a send and, if that does not work, park it for a later retry. I want to use that here rather than add another retry loop in SyncEngine, such as re-querying Failed rows. A second loop would repeat the queueing logic and split the retry state between the movements table and the queue. So SyncEngine gets an OutboundSyncService injected through its constructor. Every place that builds SyncEngine, probably Program.cs and the tests, has to pass it in, and the new SyncTests already build it as new OutboundSyncService(repo, api, config).

In the loop, each movement goes through SendOrEnqueueAsync with the "StudentSms" type and the same endpoint. Once that returns, the movement is marked Sent, because delivery is now the queue's job. If even enqueueing throws, the existing catch block handles it and the row should still end up Failed, which keeps that status for "could not keep it for a retry". At the start of each flush I call _outbound.FlushQueueAsync before reading new pending movements. That way old queued messages go out first and ordering stays roughly chronological. The flush happens even when there are no new movements, because the early return for an empty pending list comes after it. The header comment needs to describe the new meaning of Sent and Failed.

A test should pin down three things. First, when the centre rejects or is unreachable, the movement is still marked Sent and a row appears in SyncQueue. Second, on a later cycle, with the centre healthy again, the queued SMS is posted and the queue drains. Third, a normal successful send leaves nothing in the queue.